The publish reports no longer build against the current data layer. The date-qualifier formatting still names From/To variants of About, After and Before, which dates in this version no longer carry. Two fact-list calls also assume concrete List results that the fact and relationship APIs probably no longer return. The reports should compile again and keep their output: a qualified date still reads as "about 1850", "after 1850" or "before 1850", and relationship facts are still filtered as before.

In the qualifier branch, the switch on date.Modifier groups FromAbout, ToAbout and FromToAbout with About, and does the same for After and Before. Each group produces the BioSentences word followed by date.Year. Dates here have no From/To variants, so those case labels name enum members that do not exist and the build fails. Mapping them onto something else would be wrong, because there is nothing to map. I drop them and keep only About, After and Before. Their output stays the same, and the comment should say plainly that only the base qualifiers exist.

The fact code has the same kind of mismatch. ReportUtils.GetFactListForFactContainer is assigned straight to a List<IFact>, and FilterSharedFactsNotAssociatedToRelationship is then given that list and its result is assigned back. The helper probably returns a wider type now. Casting with "as" could quietly give null, as another report's comment warned with GetAllPlaces, so I copy the result into a new List<IFact> instead. The copy also means the filter never changes a list the caller might share. For relationship.Facts.GetAll() I only read Count and enumerate, so typing the local as IList<IFact> is enough, and no copy is needed there.

Other report files already carry matching fixes: the uncertainty switch elsewhere, TextType keys, FactTypeID names and IOwned owners. Tests should check that About, After and Before dates still render with the year only. A relationship's shared facts should still be filtered the same way, and the caller's source list must stay unchanged after filtering.